The drop-shadow sizing code, and a few other spots, are cluttered with casts that change nothing, so the arithmetic is harder to read than it needs to be. I'd like these redundant conversions removed for readability. The computed shadow offset and size must come out exactly the same as before.

The drop-shadow code sets dropShadowOffset from the absolute values of shadowNegativeExtents. It sets dropShadowSize from the sum of the absolute negative and positive extents on each axis. Every System.Math.Abs call is wrapped in a (float) cast. The extents are probably float-component vectors, so Abs resolves to its float overload and already returns float. If so, the cast is a no-op that only adds noise. Before dropping it, I need to check that shadowNegativeExtents and shadowPositiveExtents really have float components. If they were double, the cast would be doing real narrowing, and removing it would fail to compile.

I'm deliberately not restructuring the math. I'll leave the repeated Abs of the negative extents alone and not pull it into a local, to keep this a pure cleanup with identical results. Edge cases such as NaN or negative zero behave the same, since the same float Abs runs either way. The same kind of tidying applies to the similar casts elsewhere in the project. A test should check that offset and size values for a known shadow are unchanged.